When a scan view is mirrored horizontally only or vertically only, with no rotation or in the other single-flip cases the rotation code handles, the image comes out unflipped under Mono's libgdiplus, so the picture no longer matches what the user asked for. Mirroring should give the same result on Mono as on .NET, so scan windows display correctly on both.

In the rotation method, a copy `rb` of the bitmap is made. When `rotationNumber` is 0, a horizontal flip alone calls `RotateFlip(RotateNoneFlipX)` and a vertical flip alone calls `RotateFlip(Rotate180FlipX)`. Another branch further down uses the same two calls with the roles swapped. libgdiplus leaves these two `RotateFlipType` values undone. It returns the bitmap unchanged. The quarter-turn variants do work there. So I build each flip from turns that libgdiplus does carry out. A quarter turn R and the X flip F satisfy F·R = R⁻¹·F. From that, Rotate90FlipX followed by Rotate90FlipNone comes out to F alone, which is RotateNoneFlipX. Rotate270FlipX followed by Rotate90FlipNone comes out to R²·F, which is Rotate180FlipX, the Y flip. Those pairs replace the single calls in both branches.

Rotate90 swaps width and height, and the second quarter turn swaps them back, so the returned bitmap keeps its original size. That matters because the calling code probably assumes the size is unchanged. The both-flipped cases and the other rotations go through different calls, and I leave them alone. Drawing with a transform would also work, but two `RotateFlip` calls keep the method's shape. A test should use an asymmetric image and check individual pixels after each single flip. That way a flip that silently does nothing gets caught on Mono.